The server hardcodes the named-pipe base address format and the endpoint name for the library access service. Any client that connects has to repeat those literals, so the two sides can quietly drift apart. The values should come from one shared place that both the server and clients reference.

Start builds the service URI from an inline format string that has the _version placeholder. It then registers the ILibraryAccessService endpoint with the literal "HuxleyLibraryAccessPipe". Whatever connects to this host probably rebuilds the same address from its own copy of these strings. A typo or rename on one side would break the connection with no compile-time signal. The fix is to read both values from StringConstants, one for the URI seed and one for the pipe name. I'm using the existing constants holder rather than making them private fields here, because a private field would still leave the client with its own copy.

The seed has to keep the {0} placeholder so string.Format still adds _version. The binding and service type stay as they are. Client-side proxies probably still need a look to switch them to the same constants. A test should check that the formatted URI and endpoint name still match the old literal values, so clients that are already deployed keep connecting.